Logging in writes the full server response, session key included, into the trace output. A password or email containing quotes or backslashes also breaks the login request. Trace output should carry no session key, and such credentials should sign in normally. The tests should pin both down, plus a positive compatibility answer.

Today LoginOnlineAsync builds the request body by gluing the email and password between literal quote marks. A password like say "hi" C:\ therefore yields invalid JSON and the login fails. On success it also traces the raw response string and the parsed JSON, both of which contain the session key, even though the dedicated SessionKey line is already masked. I'll escape each value with JsonConvert.ToString rather than hand-escape quotes, since backslashes need the same treatment. The email in the sessions request gets the same escaping. The two dump lines become masked markers instead of being dropped, so the trace still shows where they fired.

In the test I attach a TextWriterTraceListener around SignIn, remove it in a finally block so other tests aren't affected, and assert "key-1001" never shows up in what was captured. Then I log in with quote@arena.test and the quoted, backslashed password and check that Email is filled. The existing wrong-password case still follows, confirming Email ends up null. I'm also adding a check that "Open Game" reports compatible, next to the "Old Game" false case, so both answers are pinned.